Callers that start an auto-search currently have no way to tell whether anything actually started. When the target point is null or empty, the call silently does nothing, so a caller may assume the player is on the way and, for example, leave UI or state waiting for an arrival that will never come. Callers need to know, right away, whether the search began.

Today AutoSearch.BuildPath is void. If point is null or point.IsEmpty() it returns immediately, before Stop() is called, so nothing is disturbed and nothing is started. Otherwise it copies the point into m_EndPoint and takes one of two routes. If the target is local, it clears SceneCached, calls MoveToEndPoint and returns. If not, it caches the end point in SceneCached and sends a CG_AutoSearchChangeScene message. Both routes mean a search is under way, but the early exit looks the same to the caller as a real start. The simplest fix is to make BuildPath return bool: false on that early exit and true after either route. I don't want a separate "can build" query, because callers would have to duplicate the emptiness check. An out parameter or an event would also be heavier than a plain return value.

Existing call sites that ignore the result still compile as plain statements. Still, the wrappers, such as the team-ship search, should probably pass the result through, and I need to check those. A test should confirm that null and empty points return false without stopping an active search, and that both the local route and the scene-change route return true.